The text logo tool misbehaves after letters are deleted and when the text is empty. After a delete, the selection can still cover letters that no longer exist, so styling the text can fail. With no letters, opening the colour picker or showing the selection's size and font fails, and the colour picked is lost. An undo of a colour change recolours whatever is selected at the time of the undo, not the letters that were changed. A row ending in a line break is not centred. All of these should just work.

The selection lives in `_selectedRange`, a half-open range of letter indices. An insert resets it, but the delete loop and the path that drops the last text object do not. After a delete the range can still reach past `_textObjects.Count`. The next size, font or colour change then indexes letters that are gone. Typing fewer letters than the defaults styled and then picking a size for the whole text fails this way. The simplest fix is the one the insert path already uses: set `_selectedRange` to `Vector2.zero` after the delete loop and after removing the last object. I could clamp the range to the new count instead, but resetting matches how inserts behave.

With the text empty, the selection display still goes on to show the selection's size and font from a letter that does not exist. I will return early when `_textObjects` is empty, after the highlight loop. That loop does nothing for an empty range anyway. The colour picker has the same problem: it seeds itself and `_prevColor` from `_textObjects[_selectedRange.x]`. With no letters it should seed from `ColorChangeImage.color`, the swatch. That way a colour picked on an empty text carries over to the first letter typed, and the "before" colour still means something.

The undo for colour is the real bug. `AddUndoRedoColorAction` registers `ChangeColorAndRebuild`, which probably applies to whatever is selected when undo runs. So selecting another letter and pressing undo recolours the wrong one. I will capture `from` and `to` when the picker closes and register a lambda that calls `ChangeColor(color, from, to)`. That overload already colours a fixed range without touching `_selectedRange`. The "after" colour falls back to the swatch when there are no letters, the same as the seed.

A captured range can go stale: letters may be deleted between recording and undo. So the range overload must stop at `_textObjects.Count` instead of trusting `posY`. Skipping the missing letters is better than failing the whole undo. This does not cover letters inserted inside the old range, which shift the indices. That is an old limit of index-based ranges, and I am not trying to fix it here.

The row-width calculation sets `resultWidth` back to zero when it meets a "\n". Per its comment, that means only the letters after the last break count. For a row whose last letter is the break, the width comes out as nothing, so that row is not centred. The break should just add no width, so I will `continue` past it. Letters before it in the same row then still count. I should check that the row loop really splits rows at breaks, so that skipping the break does not merge two rows into one width.

Tests should cover the following. Pressing a different letter before undo leaves that letter's colour alone and restores the changed letter. Typing a short word after longer default styling and picking a size works. Clearing the text, picking red, then typing makes the first letter red. In "ab\ncd", the first row's two letters sit symmetrically around zero.